The Google Play test for job 3 drives each service in isolation. It force-unlocks an arbitrary achievement, evaluates a hand-built leaderboard against a made-up score variable, and increments a made-up quest event directly. Because of that, it never shows that real play reaches Google Play. The test should instead run an actual fishing outing on the tutorial lake. Catching a fish should unlock the configured first-catch achievement and complete a first-catch quest that offers its basic-currency award. Ending the outing should post the bucket weight to the top-angler leaderboard at rank one. This guards the real wiring, not just the individual APIs.

Today the test authenticates with GameServices and then checks three things separately. It listens to AchievementsManager.AchievementUnlocked for the ID, then picks the first enabled, non-incremental EvaluatedAchievement from TackleBox and calls ForceUnlockAchievement on it. It builds an EvaluatedLeaderboard from a dictionary with the ID "lb_fish_caught" and an expression of "1", feeding it a "Test.Score" of 42 through EvaluatorVariables. It adds a quest "q1" and completes it by calling game.Quests.IncrementEvent by hand. Each check passes even if nothing in the game itself ever triggers these paths. That misses the point of job 3: play should unlock achievements, post ranks and offer quest awards.

I'll rewrite the test around one SoloGame outing. I load "lakeTutorial" from TackleBox.Instance.Lakes, start at its first location at GameTime.Now, and call CaughtFish with a large FishEntry for the first fish. The quest has to exist before the catch. So I add a GPGQuest "questFirstCatch" first, accepted, with a milestone on event "fishCaught", a targetCount of 1, and reward data granting 5 basic currency, and then call QuestsManager.RefreshQuests. I also register both observers before any play. One listens for GameQuests.QuestCompletedNotification and casts the award to AwardData. The other listens for EvaluatedLeaderboard.HighScorePostedNotification and reads RankKey.

The assertions follow from the real content. After the catch, AchievementsManager.GetMetadata("firstCatch") should be Completed. The save game should report "achievementFirstCatch" as unlocked, fetched through AllActions.Get<EvaluatedAchievement>. The quest should be in the completed state. The offered award should carry 5 basic currency, which is stricter than the old NotNull check. The leaderboard is posted only at EndOuting, so I check the rank after that call. I then load "topAngler" scores and compare the single entry with the bucket's weight, cast to long.

These assumptions still need checking against the data and game code, because I'm inferring them. The tutorial lake must have at least one location. An achievement with the ID "achievementFirstCatch" must map to the Google Play ID "firstCatch". A catch must raise an event named "fishCaught". The "topAngler" leaderboard must be evaluated on EndOuting and score by the bucket weight. If the weight is fractional, the cast to long truncates it. The stored score probably truncates the same way, but I should confirm that. A Large fish of size 1f should weigh enough to count.

I'm dropping the AchievementUnlocked event subscription. The metadata and save-state checks already cover the unlock, and the ID comparison was only needed while the achievement was picked at random. I keep the observers as named NotificationHandler locals so their types are explicit and they are easy to remove later if teardown needs it. The test class implements IDisposable, and I should make sure its teardown resets the NotificationCenter and the mock PlayGameServices state. Otherwise these observers and the added quest leak into other tests.

What the test needs to pin down: a single real catch completes the configured achievement both locally and in the Google Play metadata. It completes the matching quest and offers its exact reward. Ending the outing posts a rank of 1 and a leaderboard value that matches the bucket weight.